On the dashboard menu, the bold accent-coloured item titles are not left-aligned as intended. The label style sets vertical options twice and never sets the horizontal alignment. Titles should sit at the start of their row, centred vertically, so the menu reads cleanly.

The title style in this dashboard view builds a Label style in code. It sets View.VerticalOptionsProperty to CenterAndExpand and then sets the same property again to StartAndExpand. Setters act in order, so the second one probably wins. The label ends up pushed to the top of its row, and its horizontal alignment keeps the default. That second setter was clearly meant to target View.HorizontalOptionsProperty. The StartAndExpand value only makes sense for horizontal alignment next to a vertically centred title.

The fix is to point that setter at HorizontalOptionsProperty and leave the value alone. I keep the vertical CenterAndExpand setter, as well as the font attributes, size and colour binding. Removing the duplicate line instead would lose the intended start alignment. This is a visual fix only. Unit tests probably can't check it, so I'll look at the menu on a device to confirm the titles are left-aligned and vertically centred.